When a collection bound for List & Label reporting holds null entries, or when a nested member property or field is null, the data table builder either crashes with an exception or fills rows incorrectly. Reflected property and field values should be read only when there is an actual object to read from. Empty cells should become DBNull, and child tables should simply get no rows, so reports over sparse object graphs still build.

In AddDataTableFromObject, each member value for the current row is read through pi.GetValue(currentObject, null) or fi.GetValue(currentObject), but only after a check on ie. The same check guards the recursive AddDataTableFromObject calls for child tables. That check asks the wrong question. ie is probably the enumerable being walked, and it being non-null says nothing about whether the current element is null. So a null item in the list reaches GetValue with a null target. For instance members that probably throws a TargetException instead of producing an empty cell. The reverse case is also possible: currentObject is set while ie is null, perhaps when a single object rather than a collection is passed in. Then the guard gives null, and real values are lost as DBNull or as missing child rows. I still need to check how ie and currentObject are assigned to confirm both paths.

The fix is to test the object that is actually passed to GetValue, which is currentObject, in all four places: scalar property, scalar field, nested property and nested field. I could skip null elements entirely instead. But that would drop parent rows and shift currentIndex, which is what child rows use to link to their parent. Keeping the row with DBNull values preserves the relation numbering.

When null is passed down to the recursive call, the child table should still be created with its relation and no rows. That needs a look in the non-enumerable branch. Tests should cover a list containing a null element, an element with a null nested collection, and a single non-collection object, and check that values are filled, DBNull appears where expected, and relations are intact.